When loading a schedule check by ID into a new object, the child can attach to this object's data connection even when no shared connection is actually active. After a failed load, this object also keeps believing its shared connection is still usable. Both cases should follow the real connection state.

Right now the method builds a fresh SIM_ScheduleChecking and hands it our IDB whenever objIData is not null. The comment says the point is to run inside the same open transaction. But a non-null objIData does not by itself show that a shared connection is live. The class already tracks that state in bolIsExistIData, so the decision to share should use that flag instead. Otherwise the child may attach to a stale object rather than opening its own.

The failure path copies the child's ErrorException but ignores what the child did to the shared connection. If the child's load fails and it probably gives up the shared IData, for example by rolling back or closing it, its bolIsExistIData goes false. Ours stays true, so our later calls would treat the connection as usable. I'll AND the child's flag into ours on that path, so a true flag can only become false and never the reverse. The success path stays as it is.

A test should cover three cases. With the flag false and objIData set, the child must not receive our IDB. With a shared connection and a forced load error, our bolIsExistIData must end up false. With no row matched and no error, our flag ends up as the AND of its old value and the child's flag.